In the editor, setting a value outside the numeric box's allowed range crashes or throws, because the box rejects out-of-range values. This happens for both absolute and relative values. The box should show the nearest allowed value instead, so editing keeps working when values fall outside the box's limits.

When the value is pushed into the UI, the code assigns numBox.Value directly from the cast value. In the relative branch it uses relativeValue. A NumericUpDown throws if Value falls outside Minimum..Maximum, so any value beyond the configured range probably aborts the update before the trackbar code after it runs. The fix is to clamp the decimal to the box's own Minimum and Maximum before assigning. I do this in both the absolute branch and the relative branch.

I clamp at the assignment rather than widening the box's limits, because the limits likely reflect intended ranges. The underlying value is left untouched; only the display is bounded. The trackbar assignment that follows computes trackValue from the unclamped value times trackBarScalar, so that path still needs a look to see whether it guards its own range. A test should set values below Minimum, above Maximum, and exactly at both bounds in each mode, and check that no exception occurs and the box shows the clamped value.